In the design-area control, the `PicDrag` handler computes where a dragged picture lands, but the two position values it works with have meaningless names. That makes the offset arithmetic, the edge clamping and the copy into `CouponD` harder to read and review than they should be. I want those values named for what they actually hold: a horizontal and a vertical coordinate. Dragging must behave exactly as it does today. This matches the same kind of naming cleanup being made in the neighbouring mouse and selection handlers.

`PicDrag` declares two ints, `num` and `num2`, and fills them with the drop point minus an offset. The offset is built from `DesAreaPanel.Location`, `base.Location` and `PrevX`/`PrevY`, plus a fixed amount. That amount depends on whether `PicBox.BorderStyle` is `FixedSingle` and whether `DataAccess.BaseClass.m_RToL` is set: 0x17 or 6 horizontally and 0x4c vertically with the border, and 0x16 or 5 horizontally and 0x4b vertically without it. The handler then clamps each value. Anything below zero becomes 3. Anything greater than the panel size minus the picture size becomes that difference minus 3. Finally it sets `PicBox.Location` and copies the same pair into `CouponD.X` and `CouponD.Y`. Nothing is broken. The only problem is that `num` and `num2` say nothing about which is horizontal and which is vertical, so every comparison against `Size.Width` or `Size.Height` has to be checked by eye.

I rename them to `x` and `y`. Those are short, they match the `Point(x, y)` constructor they feed, and they line up with `CouponD.X`/`CouponD.Y` and `e.X`/`e.Y`. I considered going further: pulling the four offset branches into a helper, or naming the magic offsets as constants. The structure of the method invites both. But either would change the method's layout, and I want a step that is obviously behaviour-neutral. The other handlers being tidied alongside follow the same pattern, such as `flag` becoming `inSelection` and `num5`/`num6` becoming `newX`/`newY`. Any deeper restructuring can come later as its own change.

Lowercase `x` and `y` could collide with a field or property of the same name on this control. `e.X` is on the event args and `Point` members are capitalised, so those are fine. Whether the class itself has a member called `x` or `y` still needs a look. If it does, the locals would shadow it silently, and I would pick different names. I also have to catch every occurrence, including both assignments in each of the four branches and all the clamp comparisons. A missed `num2` would simply fail to compile, which is a useful safety net. The existing comments mention "a negative result" and "computed X", and they still read correctly after the rename, so they stay as they are.

The clamping behaviour itself is left exactly as it is. A value of 0 to 2 is not changed. A value equal to the panel size minus the picture size passes the check, because the test is a strict greater-than. The rename must not accidentally alter either comparison operator or the trailing "- 3" adjustments, so I re-read each condition after editing rather than trusting a search-and-replace.

A test should drive `PicDrag` with fixed panel, control and picture geometry and known `PrevX`/`PrevY`. It should cover both border styles and both `m_RToL` settings, and assert the resulting `PicBox.Location` and `CouponD` coordinates. Useful cases are a drop that yields a negative value, expecting 3. Another is one that lands at exactly the upper bound, expecting it unchanged. The worked example from the comment is a third: panel width 400, picture width 100, computed 350, expecting 297. These results should be identical before and after the rename.